The generated builder setters refer to types as plain `System.DateTime?` or `System.Collections.Generic.IEnumerable<...>`. In a project that declares its own `System` namespace or type, these names can resolve to the wrong symbol and the generated code fails to compile. Generated type references should always resolve to the real framework types, whatever the consumer's namespaces are.

`WithLightmapComputeTime` takes `System.DateTime?` written without a root qualifier. C# resolves that name against the enclosing namespaces first. So if anything named `System` sits closer in scope, the parameter type binds to it, or the file does not compile. The same unqualified form shows up across the generated builders: `System.Boolean` in `WithBool`, and `System.Collections.Generic.IEnumerable<T>` in the enumerable overloads. The fix belongs in the generator's type-name emission, not in each file.

I'll emit `global::System...` for framework types. That is the standard way to pin resolution to the root namespace, and adding `using` aliases would not help against a shadowing namespace. The call keeps its (GameVersion)30899 cast and nullable semantics. The sibling builders also need their named `Set` arguments moved to the current parameter names (`assignment`, `value`, `supportedGames`), and I probably need to check that every name the generator still emits matches `Set`'s signature.

A test should compile the generated builders inside a consumer namespace that declares its own `System`, and it should check that the nullable `DateTime` setter still accepts null.